The relative-time formatter gives wrong results for timestamps stored in UTC. It measures elapsed time against local now, so a UTC value can be off by the machine's time-zone offset. The result is shifted "ago" text, or "less than a minute" for recent items. It should report the true elapsed time regardless of the machine's zone.

The method treats DateTime.MinValue as "never". For any other value it subtracts the incoming date from DateTime.Now and then compares the span against daysBeforeAbsolute and smaller thresholds. The subtraction ignores Kind, so when the caller passes a UTC timestamp the span is off by the machine's UTC offset. East of Greenwich, a fresh UTC value looks hours old. West of it, the span goes negative and falls through to "less than a minute". I'll take now from DateTime.UtcNow and convert the input with ToUniversalTime only when its Kind is Local.

Unspecified values stay as they are and so are treated as UTC. That is probably right for values read from storage, but it is an assumption worth a look at callers. The MinValue check still happens first, before any conversion. The absolute-format branch still formats the original value, not the converted one. I'll update the comment to say UTC.

Tests should pass the same instant as a Utc value and as a Local value and expect identical output. They should also check that a future date still yields "less than a minute" and that MinValue still yields "never".